A query run inside a scope returns every field it references, even when the user's role lacks the read permission that the scope attaches to one of those fields. The executor's `PurviewLack` is always empty. Instead, the query should return no results when any referenced field is unreadable in the scope, and it should list the unreadable items by name. Once the role is granted the permission, the query should run normally.

Today `PurviewLack` on the executor is hardcoded to an empty array, and `Execute` goes straight to `ExecuteSingle`. Nothing consults the `read_purview` column of FieldPurview. `PurviewManager` already knows how to answer "can this scope write this field for these employee types" through `CanWrite`, and that query is exactly the read question with a different column. So I'll fold the column into a shared private helper and expose `CanRead` next to `CanWrite`, rather than duplicating the SQL. In each executor instance I'll walk every item's expression through `FieldFilter.RelatedFields` and collect the field description, or the field name when the description is blank, with no duplicates. I'll use the run info's employee types when it has any and otherwise fall back to all types.

The lack is recomputed on every `Execute`, so granting the role later clears it. The multi-executor path has to merge the names from all instances, and it must bail out before splitting time. The test should use scope 1 with a temporary purview on `dept_name`. It should first assert zero results and a single lack entry. After inserting the RolePurview row it should see three rows and an empty lack. The inserted rows are cleaned up in `finally`.